When an enemy's shield blocks a player attack, the enemy is still counted among those the attack struck. Follow-up effects that rely on that count, such as air slashes launching their targets and combos continuing onto them, then act on an enemy that actually blocked. A blocked enemy should not count as hit. It should also not be blocked again, or re-struck, for the rest of the same attack.

In the enemy loop of Player_Attack, each collider resolves to an Enemy_CharacterController. The loop skips it if it is null or already in `hit`. From the way the block branch has to undo it, the enemy is probably added to `hit` before the shield raycast and `DoBlock` check. So a successful block triggers `AttackBlocked` and the shake but leaves the enemy in `hit`, and it ends up in `enemiesHit`. Anything that reads `enemiesHit` afterward treats the blocker as struck.

Taking the enemy out of `hit` on a block is not enough on its own. The `hit.Contains` check is what stops the enemy being processed again on later frames while the boxes are active. Once the enemy is removed, the next frame would rerun the raycast and `DoBlock`, repeating the block reaction and shake every frame. It might even strike the enemy if the geometry shifts. I'll keep a per-attack list of blocked enemies next to `shotsHit` and `movablesHit`, skip them in the loop, and clear it in the same reset where those lists are cleared. An UNBLOCKABLE hit, or one where the line from the chest misses the shield, still counts as a hit. The existing shield test should also assert that `enemiesHit` has length 1 when health dropped and 0 when the enemy blocked.